The label-printing code has picked up redundant noise. There are casts that convert values to the type they already have, temporary variables that only copy another variable or hold an object for one line, and casts in the radio-button click handler that add nothing to the comparison. This makes the drawing and address-loading code harder to read and review. It also draws IDE and analyser hints about unnecessary casts and unused-looking locals. I want these cleaned up with no visible change in output: labels must print in exactly the same positions, sizes and fonts, and layout switching must behave as before.

The page-drawing code places each label at an offset from grd_x and grd_y, adding half of e.PageBounds.Width or Height for the right column or lower row. Every one of those halves has an (int) cast in front. PageBounds is a Rectangle, so Width and Height are already ints. The cast binds to the property before the division, so it converts int to int and the division stays integer division either way. Dropping the casts leaves the computed x and y identical. The two-label branch's lower position works the same way.

In the three single-label routines for the 4-, 2- and 1-up layouts, img_height_goal is filled by float.TryParse, so it is already a float. The (float) cast in the DrawImage call is dead weight, and removing it leaves the same DrawImage overload selected. Each routine also copies x into x_napomba only to pass it to DrawString for the note text. Nothing reassigns either variable between the copy and the call, so passing x directly draws the note at the same spot. The int.TryParse fallbacks for fnt_napomba and the napomba_start offsets stay untouched.

When addresses are loaded, a local Address na is declared above the switch on tip. Each case assigns it and immediately adds it to posiljatelji, prejemnikiA or prejemnikiB. Building the Address inline in the Add call is simpler, and the object that lands in each list is the same. In CompareTo, aliasing this as a1 serves no purpose, so comparing this.Desc with a2.Desc directly keeps the String.Compare semantics. I leave the (Address)o cast alone there because Desc is needed from it.

The one place that needs real thought is RadioButton_Click. Today each branch casts e.Source to RadioButton before comparing it to rb_4, rb_2 or rb_1. RadioButton doesn't overload ==, so the comparison is reference equality whether or not the cast is there. For the sources this handler probably receives, which are the three radio buttons, the outcome is identical. The difference is only in the degenerate case. If the handler ever fired with a Source that is not a RadioButton, the cast would throw InvalidCastException, while the uncast comparison simply matches no branch. I think that is the better behaviour for a click handler, and it is the only semantic shift in this cleanup, so I want to be conscious of it. It's worth a quick check of how the handler is wired in the XAML to confirm it is only attached to those buttons.

I'm deliberately not going further, for example by extracting the repeated logo and note drawing into a shared helper. That would mean a real refactor with its own risk, and I want this pass to stay mechanical and trivially verifiable. I'm also leaving the per-call Font and SolidBrush allocations as they are, since changing disposal behaviour is outside the scope of removing noise.

To pin this down, the existing printing behaviour is the reference. Printing or previewing a sheet in each of the Four, Two and One layouts should put labels, logos and note text in exactly the same coordinates as before. Loading sender and recipient addresses should populate the three lists with the same entries in the same sort order. Clicking each radio button should still toggle graf_post1, graf_post2 and graf_post4 visibility and store the matching ZadnjaPostavitev value.